The folder-monitoring view keeps moving files after the user switches to another view, because its timer never stops. With no destination folder entered, matching files get moved into the program's working directory. Monitoring should end with the view, and nothing should move until a destination is given.

Today the view creates a Timer with a 2000 ms interval whose Elapsed handler runs on a thread-pool thread until something stops it. Only the start/stop button stops it. Selecting another view discards this one, but the timer keeps firing and keeps moving files with nobody watching. The cleanest hook is the content's Unloaded event, which calls the existing Stop. That way it shares the button's shutdown path. I probably should check that Stop is harmless when monitoring was never started.

Inside the Dispatcher.Invoke block, the destination is combined with the file name by Path.Combine. An empty destination leaves a bare file name, so the move lands in the working directory. I return early with a red FlashStatus message when the destination text is null or whitespace. I put this check before the extension parsing so nothing is touched. Tests should pin two things: a blank or whitespace destination moves nothing and shows the message, and unloading the view stops further ticks.